The first-launch tutorial code in GameFirst no longer builds against the current project. It imports a utility namespace that is probably gone, and it calls UserMonsterData.SetMonsterData and param.initParam with fewer arguments than they now take. The tutorial must compile and behave as before.

GameFirst still has `using ObnerixUtility;`, and I doubt anything in this file uses it now. The general helpers seem to live in the ObneRix namespace and in a global CommonUtility class, so I will drop that import rather than recreate the namespace. Nearby files are also losing `using static` directives, so this is part of the same cleanup to get a clean compile. The tutorial branch calls SetMonsterData(list) with the starter monsters and then sets UserData.info.deck1 = 1. The stage setup calls initParam with eight arguments, ending in `monster`. Both signatures now take more parameters.

I could add overloads or default values to those methods. I would rather give this caller explicit neutral values: string.Empty and false for SetMonsterData, and -1 for the new last initParam argument. That matches the -1 already passed earlier in the same call, which probably means "none". I still need to check that each of these values reproduces the old behaviour and does not, for example, trigger a save or a different path. A test should run the tutorial through the starter monster registration and stage start. It should confirm that the same four monsters end up in deck 1 and that the tutorial stage ids are used unchanged.